The identity-map lookup (IdentityMap.GetNewId) ignores the connection string passed to it and always reads mappings from the default database, so lookups against another database return the wrong id. It should read the database it is given. A load that fails partway should not leave a half-filled cache behind. Later lookups against the default database must still return that database's mappings.

Today CommandGetNewId.DataPortal_Execute fills a static s_cache once per process, always from ConnectionStringHelper.ConnectionString. The command's own ConnectionString is never consulted. Because s_cache is assigned before the rows are read, a duplicate-key failure from Add leaves a partial cache in place, and nothing retries. My plan is to resolve the connection string first, falling back to the default when none is passed. I reload when the cache is empty or was built for a different string. I build the dictionary locally and publish it only after a complete read. I could keep one cache per connection string, but that grows without bound. A single cache plus the string it came from stays closer to the current design. A lock around the load and the lookup keeps concurrent callers from seeing a mixed state.

The test should fix this behaviour. It uses a fresh database and a second database file under the test root, and while that file does not exist the lookup throws. Once the file is created and holds a different mapping for the same Type and OldId, the lookup returns that mapping. A following call with no string passed must switch back and return the default database's job id.